The report constructor in the Reports namespace still names the project type by its full path, VelmeMex.Electrical.Projects.ElectricalProject, while nearby code now refers to ElectricalProject directly. We want the constructor to use the plain type name, so the project type is written the same way across the codebase and is easier to read and maintain.

The constructor takes a Document, an ElectricalProject given by its full path VelmeMex.Electrical.Projects.ElectricalProject, and an ExtendedList of Elements.Pinakas. Other code I am touching uses the plain name: AbsorbedPower and VoltageDropper take ElectricalProject, and PPCSupplies now writes NodeTypeID instead of VelmeMex.Drawings.NodeTypeID. This parameter should match them. I am changing only the type name in the signature. The body, which assigns _project and sets Title from _strings, and the call to MyBase.New with Portrait and A4 stay as they are.

Before I shorten the name I need to check that ElectricalProject resolves from this namespace. That could come from an Imports line in this file or from a project-level import. I also need to check that no other type named ElectricalProject is in scope and could make the name ambiguous. I am leaving the fully qualified ExtendedList in place for now. There is no behaviour to test. The requirement is that the project compiles and that existing callers build without any change.